The popup grants the base reward from two places, the gun animation start and the close path, each with its own copy of the same "grant once" check. If the copies drift apart, the reward could be granted twice or missed. Both paths should share one once-only grant.

Right now GunAnimationStart and the close path (the one that unloads MedalImage and calls MedalFadeOut) each check `_baseRewardGranted`, set it to true, and call OnClickClaimButton. The logic is the same in both places, but it is written out twice. Only the flag keeps the two paths from double-claiming, so a change to one copy and not the other would break that promise. I'll move the check-set-claim sequence into one private method and have both paths call it. I'm keeping the flag check rather than relying on call order, because either path can run first.

On the close path the grant has to stay before `totalCash` and the other totals are reset. The comment says the pending claim records those totals first, and CheckLevelUpgrader adds to them afterwards. Where `_baseRewardGranted` gets reset for the next popup still needs a look. A test should show that whichever path runs first calls OnClickClaimButton exactly once, that the other path does not call it again, and that the totals are zero afterwards.